The forgot-password panel is visible as soon as the login scene is built. It overlaps the normal login screen before the user has asked to reset a password. It should start hidden, like the error and loading panels, and appear only when requested.

In the scene construction, the `Obj` helper takes a third argument that controls whether the new object starts active. `LoadingPanel` passes `false`. `ForgotPasswordPanel` omits the argument, so it probably takes the default of active and is shown at startup on top of the login UI. Its children, meaning the instructions text, the email input and the wired `VerifyExistingEmailOnAccount` control, all hang off the panel's transform. That means one flag on the panel hides all of them. I'll pass `false` at creation instead of deactivating the panel later in a script, which keeps the initial state in one place and matches how the loading panel is built.

I still need to check that whatever opens the forgot-password flow calls `SetActive(true)` on `forgotPasswordPanel`. If the flow relies on the panel already being active, nothing would reveal it. A test should assert that after the scene is built the panel is inactive, and that triggering the forgot-password action makes it active.